The helper that produces random salt and IV bytes for Encrypt is named as if it returns 256 bits, but it returns only 16 bytes. The misleading name invites wrong assumptions about key and block sizes. Its name should describe what it actually generates.

Encrypt gets its salt and IV from Generate256BitsOfRandomEntropy. That helper allocates a 16-byte array and fills it from RNGCryptoServiceProvider, so it returns 128 bits, not 256. The behaviour is probably what the rest of the class relies on: the salt goes into Rfc2898DeriveBytes, and the IV must match the cipher's block size. The name is simply wrong. The other option the code suggests, enlarging the array to 32 bytes to match the name, would change the format of the ciphertext, and data that is already encrypted might stop decrypting.

So I am renaming the method to Generate128BitsOfRandomEntropy and updating the two call sites in Encrypt. The method is private, so no outside caller should break. I still want to search the class for any other reference, for example in Decrypt. Since runtime behaviour stays the same, a round-trip encrypt/decrypt test should pass unchanged and should keep asserting that output decrypts back to the input.